The item description code in ItemPlate is hard to follow because of vague parameter names. In the stat-formatting routine, a bare `num` is used both to pick the switch case and to index `itemDatas`. In the ability-text routine, a generic `type` is passed straight into the ability text builder. The icon frame number is also declared with a throwaway zero value and then assigned on a separate line. I want these spots to read clearly, so the next person editing item text can see what each value means. The displayed text must stay exactly the same.

The stat routine, SetItemNum, takes one int called `num`. It switches on that value, with separate branches for Japanese (`GlobalParam.langage == 0`) and English. The same value is then used as the index into `itemDatas` to read the number it formats. Case 1 is HP, case 2 is attack, case 3 is damage cut, and the default is a generic percentage. So `num` is not a count or a quantity. It is the index of the stat being described, and the name hides that.

ShowAbrtyText has a similar problem. Its middle parameter is called `type`, and it is passed straight to `AbirtyText.BuildAbirtyText` as the first argument. "type" could mean anything here. Naming it after the ability type makes it clear that it is the ability selector and not an item or stat category. The first parameter `i` is unused in the body, but I leave the signature's shape alone, because callers pass it by position and other callers may depend on it. `koukaNum` already says "effect value," so it can stay.

I'm choosing a pure rename over restructuring. SetItemNum duplicates a lot between the two language branches, and collapsing them with a label table is tempting. That would change control flow and risk shifting a sign or a space in the output. The English damage-cut branch also differs on purpose: it flips a negative value and writes "Increases damage taken by". So I rename `num` to `statIndex` in every spot, in both branches, in the switch, the conditions and the string building. I rename `type` to `abirtyType`, matching the project's existing "Abirty" spelling so it reads the same as `AbirtyText`. All thresholds stay exactly as they are, including the odd `< 0` test in the attack case where the others use `> 0`.

The icon frame line is a small cleanup in the same spirit. `iconFrameNum` starts at 0 and is immediately overwritten with `ItemData.ItemDatas[ itemDatas[0] ,16]`. Declaring it with that value directly removes a dead assignment and produces the same value when `itemIcon.spriteName` is built as "item_" plus the number.

Edge cases are about completeness, not behavior. Every use of `num` inside SetItemNum has to become `statIndex`. A leftover would fail to compile, or worse, bind to some other `num` in an enclosing scope if one exists, which I should check for before building. Both methods are private, so the renames should not reach other classes. I still need to check whether anything calls them by named argument, or by reflection or message strings, since MonoBehaviour code sometimes does that. Private helpers like these probably are not.

For verification there is little logic to test, but the output must be pinned. A good check renders item text for stat indices 1, 2, 3 and one default index, with a positive and a negative value each, under both language settings. It asserts the exact strings: the divide-by-100 for HP and attack, the raw value for damage cut, and the negation in the English damage-cut wording. A second check confirms that ability lines still come from `BuildAbirtyText` with the same arguments and a trailing newline, and that the sprite name still comes out as "item_" plus the looked-up frame number.